On the TPR vitals sheet, the value typed into row 46 is never saved: row 45's value is stored in its place, and the intubation field also picks up the wrong row. Every row should persist to its own column, and Save and Delete should act on each day's record.

In the insert/update statement's parameter list, `.Cells(45, col).Value` appears twice in a row. So the slot meant for row 46 gets row 45's value, and whatever the nurse enters in row 46 is dropped on every save. The reader that builds `ntprReadFormSpread` has the same off-by-one: it fills `cintubation1` from row 45 instead of row 46. Both places need to point at row 46. Fixing only one would still leave the column and the row out of step. I'll check the neighbouring parameter positions so the count still matches the column list.

The Save and Delete buttons wrap `mSave` and `mDelete` in `Transaction`. I want them to call `NTPRYmdSave` and `RecordDeleteByDay`, which work on each day's record. I keep the `Transaction` wrapper and the `mSearch()` reload after it, so day tags and values come back from the database. A test should enter different values in rows 45 and 46, save, reload, and confirm each value lands in its own row. Deleting a day should remove only that day's record.